In this branch of the path setup, the logs, documents and samples folders get values, but the per-user and all-users licence folders and the marking-code export folder do not. Code that reads those paths here likely fails. All of them should be set.

This branch fills DocumentationDirectory and SamplesDirectory from ExeDirectory, and LogFile under the roaming folder at Dorromex\LorvotiaLabel. It leaves CurrentUserLicenses, AllUsersLicenses and ExportMarkingCodesDirectory alone, so they are probably null. Anything that combines or creates those folders, such as the update the new database tests start, would then throw. The tests are meant to run under Mono, so a branch that is incomplete for the test runs matters now. I still need to check which condition leads into this branch.

I will follow the pattern the branch already uses. The per-user licences and the export folder go under roaming, next to the log. The all-users licences go under CommonApplicationData, because a roaming path there would give each user a separate copy. I add no new fallback logic. A test should check that all three properties are set and not null after this branch runs.